A sale to a customer holding a loyalty card that counts articles does not behave like one: parts of the code check the card type under other names (Fidelite, Passage, Point, Points, Remise) that are separate values from the types cards are created with. The sale should record the articles it adds to the card, and the card should count them.

Today TypeCarte declares CartePoint, CarteFidelite and CarteRemise (the last is 3). It also declares Point, Fidelite and Remise as 4, 5 and 6, and Passage and Points as 10 and 11. The comment says parts 001 and 026 use these names. A card type saved as CarteFidelite therefore never equals Fidelite or Passage, so code that tests those names probably skips the card. My fix is to make these names aliases of the three card values, with the same Description on each, so a description lookup gives the same text whichever name is used. Renaming every call site in 001 and 026 would also work, but it touches far more code and leaves the trap in place.

The aliases have edge cases. ToString on an aliased value may return either name. Any switch that has cases for both CarteFidelite and Fidelite will no longer compile and needs merging. Stored rows or parsing that hold 4, 5, 6, 10 or 11 also need a look, because those numbers stop existing. A test should sell three articles on a CarteFidelite card counting by NbArticle, with no tier reached. It should check that ligvte records 3 articles and 1 passage for the card, and that the card's n_article and total_article become 3.